The default web service addresses for sending ZSMOPL messages and for checking message status are hard-coded as string literals inside the settings service. Along with other magic values in the GUI, they should live in one shared, named place. That makes them easy to find, reuse and update when the service moves.

Right now two properties in this service read a configured endpoint. When it is null or empty, each falls back to a literal URI, one for the message web service and one for the status service. Otherwise it wraps the configured value in a Uri. The defaults are buried in the getters. The same cleanup is going on elsewhere: status strings in the view model and column numbers in the CSV importer are moving into constants. So the endpoint defaults should follow the same pattern and not stay as inline literals.

I'll reference named constants from the shared Consts namespace, adding the using for it. The empty-or-null fallback logic stays as it is. The constant values have to match the current literals exactly, including trailing slashes, because relative paths are probably combined with these base URIs. A test should check that both properties return exactly the default URIs when the setting is empty, and return the configured value otherwise.